The helpers that copy another array's contents into a double-backed array are named by position, TrySetFromArray2D1 through TrySetFromArray2D6 and TrySetFromArrayND1 through ND6. Nothing in those names says which source element type each one handles, so the dispatch chain reads as an opaque list of numbers. It is hard to review, hard to reorder and easy to break when a type is added. Each helper should be named after the source element type it accepts: double, float, int, bool, object and Complex. The matching order and behaviour must stay the same.

Today the dispatch tries six helpers in a fixed order, first for the N-dimensional case with a sizes list and then for the 2D case with numRows and numCols. It stops at the first one that returns true. The helper bodies show that the numbers stand for element types. Slot 1 handles double, 2 float, 3 int, 4 bool mapped to 1.0 or 0.0, 5 object through DoubleOps.ConvertVal, and 6 Complex taking the real part. The nested calls in this file give the reader none of that, so the comment about tried-in-turn attempts is the only clue.

I am renaming the helpers to TrySetFromDoubleArray, TrySetFromFloatArray, TrySetFromIntArray, TrySetFromBoolArray, TrySetFromObjectArray and TrySetFromComplexArray. The 2D and ND variants share each name and are told apart by overload: one takes (int, int) and the other takes IList<int>. Overloading keeps the names short. The call sites already separate the two shapes by their arguments, so nothing is ambiguous. I could add a 2D or ND suffix, but that would only repeat what the parameter list already says. I am keeping the nested if-not-matched structure rather than folding it into a loop or an || chain. This is a pure rename, and the order is what guarantees object is tried after double, float, int and bool.

The declarations are protected and live in another class, so every caller and any override in derived classes has to be updated together. I should search the project for the old names, including any Complex- or float-backed siblings that might follow the same numbered pattern. Those probably need a look for consistency. Because the methods are protected, outside subclasses could be calling them, so the rename is a break for them.

Behaviour should not change. A test should fill a double array from sources of each of the six element types, in both 2D and ND form, and check the converted values. Bools should become 1.0 and 0.0, and Complex sources should keep only their real part. The test should also check that a source of none of these types still reaches the no-match path.